The NBCC moving-load setup still compares the building code edition against the old `ECode` enum. Other North America code now uses `BuildingCodeType` for this. This file should use the same type, so the roof beam and roof truss moving-load gates keep working for NBCC 2005 and later editions.

Right now both gates in this file check `asNBCC != null` and `asNBCC.Code >= ECode.NBCC2005`. One gate enables `SetUpRoofBeamMovingLoadCA` inside the branch that has just run `SetUpFloorMovingOfficeLoadCA`. The other gates `SetUpRoofTrussMovingLoadCA`. The project is moving the code edition over to `BuildingCodeType`. The sibling NBCC 2020 checks are already being rewritten to cast `BuildingCodeType.NBCC2020`. Left alone, `ECode` comparisons here would either fail to compile or compare against a different enum's ordinals. So I am replacing the constant with `BuildingCodeType.NBCC2005` and leaving the null check and the `>=` intact.

The `>=` comparison quietly depends on `BuildingCodeType` declaring the NBCC editions in ascending order, with NBCC2010, NBCC2020 and later placed after NBCC2005. It also depends on no non-NBCC codes sitting between them. I still need to confirm that ordering. I also need to find any remaining `ECode` references elsewhere. A test should check that roof beam and roof truss moving loads are set up for NBCC2005 and later, and not for earlier NBCC editions.